Nothing guards the refusal paths of the connection windows in the tests. A user whose access right is below the top one should get a message, not a window, when opening the get-data form. The same holds for opening the settings template editor when the device's settings library is not among the loaded libraries, and for opening monitoring when no configuration has been read. Each refusal should leave only the connections window open. A normal monitoring open must still work. There is also an unused local in an existing test to tidy.

The entry points I care about are the static openers GetDataForm.Open, Config5TemplatesEditorForm.Open and MonitoringForm.Open, each called with the connections window and a ConnectionUIData. Those openers probably already check the access right and the configuration before creating anything, but no test exercises those checks. So a regression could open an MDI child on a connection that should be refused, and nothing would catch it. I want one test that drives all three refusals through the real main window.

For setup I save only a monitoring library and open a Link with AccessRight.Write, which I take to be below the right the get-data form needs. I read the device with the saved monitoring library's Guid and a fresh Guid for the settings library, so the editor's library cannot be found. For monitoring I pass a bare ConnectionUIData built from link.Connection, so no configuration has been read. Before each open I register a dialog handler filtered on the type name "MessageBoxForm". It counts the box and closes it, so a blocking message box cannot hang the test. I am matching on the type name rather than a type, which is a little brittle, but it keeps the match narrow enough that no other dialog is counted.

The test must pin down three things. Exactly three message boxes appear. main.MdiChildren still contains only the connections window. As a positive control, MonitoringForm.Open with the properly read data produces exactly one MonitoringForm, so the refusals are not a blanket failure. Separately, monitoringFile in an earlier test is assigned but never used, so I am keeping just the Save call there.